Picking a timer length from the main window's context menu (for example the 3-second entry) does not reliably make the countdown start from that number. The stored timer length gets cleared by ordinary window activity, not only by the start hotkey. The countdown should begin at the chosen seconds, run out and then start the scan, and the test should prove it.

In `WndProc` of `メイン窓`, `My.Settings.タイマー時間` is reset to 0 for every message the form receives, as long as no duplicate-launch scan is running. Only WM_HOTKEY (&H312) is meant to clear it. Any unrelated message that arrives between choosing `CMSタイマー3` and the timer window reading the setting wipes the chosen value. The countdown then probably starts from the wrong number. I plan to guard that reset with `m.Msg = &H312`, so only the hotkey path clears the setting. I prefer this to moving the reset into the hotkey branch because that branch also compares `LParam` against `hotkeySTART`, which would narrow when the reset happens. I still need to check whether other hotkeys rely on the reset.

The existing test cancels the 3-second timer and lets the 1-second one run, so it never checks the starting value. I am reversing the roles. The test records `L残時間.Text` when the `タイマー窓` opens and asserts it is "3". If it is anything else, the test clicks `Button1`, because a countdown from another value would not end on its own. The test then asserts the scan ran and `タイマー時間` is back to 0. After that, it cancels `CMSタイマー1` with the button and asserts no scan happens.